The model constructors set default values by sending string literals through Convert.ToString and Convert.ToInt32, for example Convert.ToInt32("-1") or Convert.ToString(""). This is noisy and adds parse calls at runtime. The defaults should be written as plain literals, with each constructor's resulting values staying exactly the same.

In Studio_WebConfig, the constructor sets Domain, Principal, Administrator and Version with Convert.ToString(""), and RegisterTime with Convert.ToInt32("-1"). CreateTime is DateTime.Now. Converting a string to a string returns the same value, and parsing "-1" always gives -1. The wrapping adds nothing except a parse at runtime and noise for anyone reading. The fix is to assign "" and -1 directly. I am keeping the existing comments: RegisterTime still starts at -1, and Version still starts empty even though it needs a value before save. Moving the defaults into property initializers could also work, but it would reshape these generated-looking classes. Swapping the literals keeps the change small and the behavior identical.

The same pattern appears in the other model constructors in this namespace and in BaseModels, and they should all get the same treatment. Some of them qualify the calls as System.Convert. A quick test could build a Studio_WebConfig and check that RegisterTime is -1 and the string fields are "".